The sprite enums cannot express several things the new chat overlay and related UI need. There is no top-right origin, no screen-relative anchors, no left or right anchor modes or right list alignment, no cubic easing in or out, and no texture kind for emoji. The enums should be extended so callers can place, align, animate and source sprites this way.

This file holds only enums. Origins stops at TopCentre, Centre and the two bottom corners. Anchor ends at Debug. AnchorMode and ListAlignment have no right-hand option. EasingType ends at Gravity, and TextureKind ends at External. The code being built now needs values these enums cannot give. Drawable2.GetScreenRectangle is gaining a case that offsets the origin by the full width for TopRight. Transformation is gaining cubic curves, t cubed for InCubic and one minus (1 − t) cubed for OutCubic. The chat and emoji work needs screen-relative anchors and an emoji texture source. So I'm extending each enum instead of faking right alignment with manual offsets at every call site.

I add TopRight between TopCentre and Centre, so the members after it move up by one. That only matters if something stores or casts Origins as an integer, which still needs a look. Every other new member goes at the end of its enum, so existing values keep their numbers. Screen and ScreenScaled, Left and Right in AnchorMode, Right in ListAlignment, and Emoji in TextureKind probably need handling in the layout and texture-loading code. A test should check that both cubic easings give 0 at t=0 and 1 at t=1, and that a TopRight origin shifts the rectangle left by its full scaled width.